Data adapters that pick up the thread's ambient transaction keep holding that transaction after it has ended. When the adapter is reused and reinitialised, it goes on running against a stale transaction instead of the current one in the thread slot. The adapter should re-read the slot on every initialisation, while a transaction set explicitly by the caller should still take priority.

At the end of initialisation, the adapter now reads the transaction stored in the named thread slot (VallevanTransaction.TransactionSlotName), but only when Transaction is null. Once it takes a transaction from the slot, Transaction is no longer null. Every later reinitialisation of the same adapter therefore skips the slot and keeps the old transaction. At that point the adapter can no longer tell a transaction it took from the slot apart from one a caller set explicitly.

I'll record the transaction I last took from the slot in a new m_SlotTransaction field. The slot is re-read when Transaction is null or still equals that recorded value. An explicit transaction differs from the recorded one, so it is left alone. If the slot is empty, both values become null, which matches the current behaviour.

The same pattern occurs in many adapters across the Oracle, MySQL, DB2 and DB2ISeries backends, and they all need this fix. A test should run initialisation twice on one adapter with a different transaction in the slot each time and check that the second run uses the second transaction. It should also check that an explicitly assigned transaction survives reinitialisation.